In the custom match screen, if starting or setting up the game fails, the screen stays unusable. The main panel remains non-interactive and the back button stays disabled, so the player cannot retry or leave. A failed start should return the screen to a usable state. Separately, the player list field starts as null and should start empty.

In BaseCustomMatchState, the callback for the start/setup attempt handles a false `success` by unsubscribing `OnSetupFinished` from `GameSetupFinishedEvent` and calling `SetStartButtonInteractable()`. That path never undoes the lockdown that probably happens when the start is begun: the main panel made non-interactable and `BackButtonHandler.IsBackButtonEnabled` set to false. I should confirm where that lockdown is done. On failure the player ends up stuck. The fix is to restore both in the failure branch, calling `this.screen.SetMainPanelInteractable(true)` and re-enabling the back button before refreshing the start button. I am keeping this in the failure branch and not adding a general reset helper, because success hands control on to `OnSetupFinished`.

I also give `playersList` an empty list as its initial value. Code that reads or adds to it before it has been filled then gets an empty list and does not hit a null reference. A test should force setup to fail. It should then assert that the panel is interactable, that the back button is enabled, and that the start button reflects the current selection.